The callback fields in this network handler class are called mCallback1, mCallback2, mCallback20, mCallBack3, mCallBack6 through mCallBack11, mCallback13, mCallback14 and m_CallBack_1. The names say nothing about which request they belong to, and the casing differs from one to the next. Several handlers also use vague locals such as `cb`, `num`, `a`, `b` and `message2`, plus casts that are not needed. All of this makes the class hard to read, and it hides which requests share a callback. I want clear, consistent names throughout, with no change in behaviour.

Most request methods store their caller's callback in a private field, and the matching reply handler invokes that field. The fields have numeric names with mixed casing: mCallback1, mCallBack3, m_CallBack_1 and so on. To learn what mCallBack9 is for, I have to find where it is assigned. That matters most where fields are shared. GetUserExtraInfo and ReGetUserExtraInfo both use mCallback2. GetUserAfterExtraInfo and ReGetUserAfterExtraInfo both use mCallback20. GetSalary and GetOffcialSalary both write mCallBack3. The two get-role-by-name and get-role-by-id requests both use mCallBack9. The comments already describe this sharing, but a number makes it hard to see at the use site.

I will rename each field after the request it serves. mCallback1 becomes mUserInfoCallback and m_CallBack_1 becomes mReGetUserInfoCallBack. That second name shows it is separate from the GetUserInfo field on purpose, which matches the comment saying it must not interfere with a pending GetUserInfo. The others become mExtraInfoCallback, mAfterExtraInfoCallback, mSalaryCallBack, mUpdateNickNameCallBack, mIconListCallBack, mUpdateIconCallBack, mUnlockIconCallBack, mOtherUserInfoCallBack, mPurchaseCallBack, mLvAwardBoxCallback and mLvUpAwardCallback. The shared fields keep a single field each, because merging or splitting them would change which callback a reply reaches. This is a naming pass, not a fix for the known overwrite behaviour. mCallBack4, mCallBack5 and mCallBack12 do not map to a request I am touching here, so I leave them alone rather than guess at a meaning.

The comments that name fields need to follow the rename. The note on GetSalary about both salary requests sharing the field, and the note on ReGetUserExtraInfo about sharing with GetUserExtraInfo, should mention the new names. Otherwise they point at identifiers that no longer exist. The fields are private, so nothing outside the class should reference them. Still, I will build to confirm that, since reflection or partial declarations elsewhere would be worth checking.

The locals get the same treatment. In the flourish branch, `b` and `a` become flourishPoint and flourishLastRTime, which fits the comment that index 1 is the current value and index 2 is the second argument to InitFlourish. The offset still subtracts the old FlourishPiont from the new point. `message2` becomes reply, `cb` becomes msgArray, and `num` becomes erlValue, because in the feats, official and purchase handlers the value is not yet a number when it is read.

I will also drop the `as ErlType` and `(ErlType)` casts on GetValue results in the system-notice, vip-count, feats, official and purchase handlers. These assume GetValue already returns ErlType, and I will confirm that against its declaration. If it does, the casts are no-ops and the null checks on erlValue keep their meaning. If it does not, the build fails instead of behaviour changing quietly. The `is ErlType` guard in the purchase handler and the `as ErlArray` / `as ErlString` casts stay, because they narrow the type.

No runtime behaviour should change. The same handlers still fire. Each handler still null-checks its field or invokes it unchecked exactly as before. The user-info and extra-info paths still clear their field after use, and the failure branches still return at the same points. Verification is a clean compile plus a pass through the flows that exercise the shared fields: extra-info versus re-get extra-info, both salary requests including the official_error and have_awarded branches, the nickname update on success and failure, and both get-role-by-name and get-role-by-id. Each should reach the same caller callback with the same argument as before.